The charger channel misbehaves in several ways. An operation requested while another is still running can be lost, because finishing the first one marks the channel done. Waiting for a response from the calling form's own thread can hang forever. A settings reply with an unexpected layout version silently refills the previous object instead of failing. A timed-out request leaves a stale message type behind. A failed firmware block send leaves debug printing switched off. A failed file load leaves the file open. Each of these should fail cleanly or finish correctly, so callers get trustworthy results.

When the worker finishes DoActualWork, it takes the lock and sets m_OperationMode to Done without checking anything. If a caller queued a new operation while the first was still Working, that request's mode is overwritten and the next wait returns at once with the old result. I only want to move to Done if the mode is still Working, so a pending request survives for the next wait. Clearing a queue explicitly would be heavier. The mode field already carries the information, so a conditional transition under the same lock is enough.

The wait loop polls the mode and sleeps 10 ms while it is not Done. When the caller is the form's UI thread, the worker's Invoke calls back to that form cannot run, so the worker never reaches Done and the two threads deadlock. I want to pump messages with Application.DoEvents, but only when m_CallingForm is set and InvokeRequired is false, meaning we are on its thread. Calling it from other threads would do nothing useful and risks reentrancy there. Reentrancy on the UI thread is a known cost of DoEvents, but the alternative is an unconditional hang. A test should run a wait on an STA thread that owns a form and expect a Get_Info response within a bounded time.

In the Settings case, the second payload byte picks SetupData_v5, v4 or v3. Any other value leaves m_ResponseObject holding whatever it held before, and the parse then writes into that stale object. I want to throw, as for an unknown response type, with the version in the message, so callers see a refusal instead of a plausible but wrong object. On timeout I also want to reset m_RawMsgType to 0x00, so nothing downstream reads the previous reply's type as if it were current. In the same spirit, the reset path should clear m_RawResponseBufferEvent alongside the other event handlers so no stale subscriber lingers.

The block sender turns debug printing off and restores TempPrintFlag only after the loop. After four failures it throws, and printing stays off for the rest of the session. I want to restore the flag just before that throw. Other exceptions still skip the restore; a try/finally would cover those too, and it still needs a look whether they matter. The file loader creates its FileStream inside the try, and the bare catch just reports failure, leaving the handle open so the file stays locked. I want to declare the stream before the try and close it in the catch when it exists.

Tests should show three things. A Get queued while a Set is still Working returns the values the Set wrote. An unknown setup version surfaces as an error instead of an old object. A timed-out request reports TimedOut. The Bluetooth gateway bind refusal already relies on that last status.